When saving a file to the storage container fails partway, for example because the serializer throws on an object it cannot handle, the file stream stays open. The next save or load of that same file can then fail because the file is still held. A failed save should leave nothing open, so later saves and loads of that file keep working.

In SerializeToFile, the stream from container.CreateFile is closed by a plain stream.Close() after serializer.Serialize. If XmlSerializer throws, either in its constructor or during Serialize, that Close never runs. The container itself is disposed by its using block, but the stream stays open and probably keeps the file locked. The wait handle has the same problem in both SerializeToFile and the deserialize method. Each calls containerResult.AsyncWaitHandle.Close() only after the container block, so an exception in between skips it. DeserializeFromFile already wraps its stream in using, so for loading only the wait handle needs fixing.

I'll put the stream in a using block and make the wait handle a using scope around the container scope, which lets me drop both manual Close calls. I prefer using blocks to try/finally because they match the pattern the load path already follows. The handle is still waited on before the using begins, which is fine. The test writes "not XML" to the options file and has LoadOptions fall back to the defaults. It should then check that serializing a Dictionary<string, int> throws, since XmlSerializer cannot serialize dictionaries, and that a normal SaveOptions followed by a load still succeeds on the same file.